The names of the part visibility policies are hard to read. Unshared, Share, ReplaceImmediate and KernelOnly say little about what a child environment will see from its parent. I want names that read like access modifiers, which people already understand: Public for exports a child always sees, Protected for exports a child never sees, and Virtual for exports a child sees only when it has no local export of the same contract. Every part attribute and every core service registration should use these names. The read-only service collection that the environment exports should also be built on the environment's own container.

When the environment is built, it creates an EnvironmentContainer and a builder collection over it. It then wraps the builder collection in a ReadonlyServiceCollectionAdapter, passing environmentInfo and a trailing null. The core services (IReadOnlyServiceCollection, IEnvironmentInfoService, IServiceProvider, IBuilderService) are exported as ReplaceImmediate, and IExportProvider is exported as Unshared. The filter over parent exports switches on the policy. Unshared exports are skipped. Share exports are added. ReplaceImmediate exports are added only when no local export has the same contract name, and that inner scan makes the filter quadratic.

The behaviour is sound; the vocabulary is the problem. I am mapping Unshared to Protected, Share to Public and ReplaceImmediate to Virtual, so the filter reads like access rules. KernelOnly, which TimeZoneCreatorService uses, also becomes Protected. I still need to confirm that KernelOnly really meant "hidden from child environments" before folding it in. I could keep the old members as obsolete aliases with the same values, but then the switch would meet duplicate constants and the old names would linger. A clean rename is simpler, as long as every attribute that uses the enum is updated at the same time: EnvironmentService, TimeZoneCreatorService and any other parts. I also want the read-only collection to be built straight over the container instead of an adapter with a null argument. That way IReadOnlyServiceCollection and IServiceProvider resolve against the same exports that the container composes.

A test should set up a parent and a child environment. The child should always see a Public parent export and never see a Protected one. It should see a Virtual parent export only when it has no local export with that contract name; when it does, the local export should win. The test should also check that a part importing IReadOnlyServiceCollection resolves the core services through the new collection.